The binding direction and initial-value options for NGUI data bindings use "property" and "control" wording that is hard to read in the inspector. I want model/view names across every binding, including the checkbox binding, with two-way binding and the view's initial value as the defaults.

The checked binding reads `Direction` and `InitialValue`, which it probably gets from a shared base, and compares them against `PropertyToControl` and `UsePropertyValue`. The polling numeric and vector3 bindings already declare these two fields themselves. I am renaming the enum values to model/view terms: `ModelToViewOnly`, `TakeFromModel` and `TakeFromView`. The base class probably stops carrying these settings, so the checkbox and color bindings declare them directly. I give them the same defaults the polling bindings use, `TwoWay` and `TakeFromView`. That keeps a freshly added component behaving as before. The comparisons in the model-to-view branch become the new names, and that branch still assigns `_checkBox.isChecked` from `_valueProperty` the first time.

Every other binding that used the old names needs the same update. It still needs a look which ones those are.

Existing scenes store these settings as serialized values. I should confirm the member order of both enums stays the same, so saved choices still map to the right option.

A test should cover two cases. First, a checkbox set to `ModelToViewOnly` with `TakeFromModel` starts with the model's value. Second, the default setup keeps the checkbox's own state on start.